The custom add and remove accessors for the Changed event on DateTimeInput use numbered locals such as eventHandler1 and eventHandler2, which make the lock-free subscribe loop hard to read and review. Rename them so each one states its role: the current handler list and the newly combined or reduced list. Behaviour must stay exactly the same. The sibling event accessors elsewhere are being tidied in the same way.

Both accessors read `_changed` into a local. They then loop, each time building a new delegate with `Delegate.Combine` or `Delegate.Remove` and trying to publish it with `Interlocked.CompareExchange`. The loop repeats until the value returned equals the snapshot it started from, which means no other thread changed the field in between. The logic is correct. The trouble is the numbered names: eventHandler1 means the last observed value and eventHandler2 means the candidate, and a reader has to work that out. I rename eventHandler1 to eventHandler and eventHandler2 to updated. The existing `comparand` name already describes the snapshot, so I keep it. The related classes name that variable `previous`, but in this file `comparand` already reads well and matches the `CompareExchange` parameter, so renaming it gains little.

I am not replacing the loop with a field-like event or a lock. Rewriting the synchronization is a separate decision from a readability cleanup and carries risk, so I change names only. The call sequence, the cast, the compare target and the loop condition stay identical. No test should change. Any existing coverage for subscribing and unsubscribing to Changed should pass as before.